The reward tier view in the President view models crashes when a win tier has no matching lose reward. Checking whether a tier shows lose coins or lose items then throws a null reference. For such tiers both checks should report false, so the list renders without failing.

The comment above the lose-coin getter already says that m_loseReward can be null for an unmatched win tier, and that callers must check it before reading loseCoin, hasLoseCoin or loseRewardItems. But hasLoseCoin and hasLoseItem are themselves the checks a binding or caller would use, and today they dereference m_loseReward whenever isTitle is false. hasLoseCoin calls m_loseReward.rewards.Any, and hasLoseItem goes through loseRewardItems. A null lose reward therefore throws from the very properties meant to guard against it. I am adding a null test on m_loseReward next to isTitle in both properties, so they return false instead. I am not making loseCoin or loseRewardItems themselves null-tolerant. Callers already gate on the has-properties, so they remain the documented "check first" reads. I am updating the comment to say this.

loseRewardItems probably dereferences m_loseReward too, so the short-circuit in hasLoseItem has to come before it is called. A test should build a non-title row with a null lose reward and assert that hasLoseCoin and hasLoseItem are both false and do not throw. For rows whose lose reward exists, the results should stay as they were.